When a page sequence's flow assignments can never be satisfied, layout keeps generating blank pages and only adds a warning on each one after the tenth. This can run on without end. Once the blank-page limit is exceeded, the sequence should stop producing pages while the warning is still reported.

Right now the page-sequence loop calls NewPage repeatedly while flowMap.HasContent(this) holds. Inside NewPage, when a page is skipped, blankPageCount goes up, and once it is above 10 a "10 blank pages were generated" warning goes into Progress.Warnings. Nothing ends the loop, though. If the flow content can never be placed, HasContent probably stays true and we get an unbounded run of blank pages with a warning on each. The comment in that branch openly says layout keeps going.

I'll reset blankPageCount to zero just before the do loop, so each sequence starts fresh. I'll also make the loop condition require blankPageCount <= 10, and update the comment to match. I'm choosing this over throwing from inside NewPage because it leaves the warning path as it is and keeps the pages already produced. Given the do/while, the page that pushes the count to 11 is still emitted and gets exactly one warning before the sequence stops. I need to check whether anything else resets the counter, for example a non-blank page, so the limit keeps meaning consecutive blank pages. A test should feed in an unsatisfiable flow assignment and confirm that layout terminates, produces a bounded number of pages and reports a single warning. It should also cover a later sequence still laying out normally.